The form that checks which customer was picked, and whether the invoice should be on credit, uses a partly qualified `Windows.Forms.DialogResult`. That can fail to resolve or bind to the wrong namespace depending on project imports. The comparisons should compile reliably and keep the same behavior.

In `Tintometriconofake`, after `_frmCliente.ShowDialog()` the code compares `_frmCliente.DialogResult` to `Windows.Forms.DialogResult.OK` and then copies `TextBox2` into `TextBox4`. In the credit prompt it compares `_frmMensaje.DialogResult` to `Windows.Forms.DialogResult.Yes` before checking `RadioButton2`. Both rely on the compiler resolving `Windows` as a child of `System` through project-level imports. That is fragile. If the imports change, or another namespace or type named `Windows` comes into scope, the name becomes ambiguous or unresolved. Writing `System.Windows.Forms.DialogResult` in full removes that dependency.

I prefer fully qualifying over adding an `Imports` line and shortening to `DialogResult`. Inside a form, `DialogResult` also names the form's own property, so a bare name would read ambiguously. The enum values stay the same, so runtime behavior does not change. Other forms probably use the same partial form and need the same edit. A build check matters more than a runtime test here. Beyond that, I just confirm that OK still fills `TextBox4` and that Yes still checks `RadioButton2`.